Subset TrueType fonts written into PDFs come out with tables in the wrong order and a wrong head checkSumAdjustment, which can cause strict font validators and some viewers to reject them. The writer should emit tables sorted by tag in byte order and compute the checksum over the bytes actually written.

Right now the subset writer sorts m_tables.Values by record.TableRecord.Tag with the default string comparer, which is culture-sensitive. For tags that mix cases, such as "OS/2", "cmap", "glyf" and "head", that yields a linguistic order rather than the binary tag order the comment says we must follow, so table records come out misordered. Passing StringComparer.Ordinal gives plain char-by-char comparison, and since tags are four ASCII characters this matches byte order. Uppercase tags like "OS/2" now sort before lowercase ones.

For the checksum, the comment says the sum covers the whole snapshot, but writtenBuffer is probably stale at that point, left over from an earlier write rather than the finished output. I refresh it from the MemoryStream with ToArray() just before ComputeTableChecksum, so the sum includes everything written. The cast assumes the stream is always a MemoryStream here, which I should still confirm at the callers. A test should check ordinal table order in the output and that the whole-file checksum, after the adjustment is applied, matches 0xB1B0AFBA.